Under Mono on Linux or macOS, NPSConfig still treats the user as not elevated and probably tries to relaunch with "runas", which exists only on Windows. Offline tasks and the update should just run there, without asking for elevation.

Today IsRunAsAdmin always asks a WindowsPrincipal built from WindowsIdentity.GetCurrent whether it holds the Administrator role. Off Windows that answer is meaningless. It is probably false, or the call may fail outright. Any caller that elevates when this returns false probably goes down the "runas" path, which has nothing to use on Mono. SetUACShieldIcon already guards against this with its own Win32NT check before drawing the shield, but only that one caller is covered.

I'll move the platform check into IsRunAsAdmin itself. When the platform isn't Win32NT it returns True, meaning "run as you are." That way every caller gets the right answer without each one repeating the guard. SetUACShieldIcon then only needs to ask IsRunAsAdmin, and the shield still never appears off Windows. The callers that relaunch elevated still need a look to confirm they all route through this function.

A test should run an offline task with mono NPSConfig.exe. It should check that the task finishes and then starts the chosen program, rather than trying to elevate.